The render output code compares the viewer's scaling mode against an enum that the viewer model no longer uses, so this file fails to build. The "actual size" check needs to use the shared scaling-mode values again. Otherwise, choosing how big the output image is can't work.

Right now this file decides the output image size by checking whether `OutputImageViewerVm.ScalingMode` equals `OutputScalingMode.OriginalSize`. If it does, the file uses `renderDefinition.Resolution`. That enum comes from the `Daldarix.Common.DataModel.RenderApplication` import. The viewer's scaling mode is now probably typed as `ScalingModes`, and another file's preview-size check compares against `ScalingModes.ActualSize` as well. So I switch the comparison to `ScalingModes.ActualSize` and drop the `RenderApplication` using, which was probably only there for the old enum. I also need to check that `ScalingModes` resolves through an existing import.

I keep the branch shape the same. Mapping the old enum to the new one would just keep a stale type alive, and one shared enum keeps the preview path and the output path in agreement. I still need to look at the non-actual-size branch to confirm its behaviour hasn't changed. A test should pin down this: with the viewer set to actual size, the image size equals the render definition's resolution, and with any other mode it goes through the other path.